The end-to-end test fixture starts the LAN server but gives tests no way to act as a real signed-in user, and it sets no folder for users' files. Tests cannot cover account login, token-protected endpoints or file and folder operations against the running program. The fixture should provide a storage folder like the installer does, plus an easy way for a test to create an account and get an authenticated client. Account and file tests then need little setup.

Today `ProgramFixture` picks free HTTP and HTTPS ports, turns the server on and starts the LAN host. It exposes only an anonymous `Http` client. `Host.Settings.StorageRoot` is never set, so any test that touches files probably has nowhere to write. I want the fixture to behave like a freshly installed program. I'll create a `Storage` folder under the fixture's `Root`, which `DisposeAsync` already deletes. I'll assign it to `StorageRoot` and call `Host.ReloadConfiguration()` before `StartLanIfEnabledAsync`, so the running server picks it up. Whether the reload is strictly needed or the settings are read lazily still needs a look, but reloading before start costs nothing.

For authentication I'll add a `SignInAsync(username, role)` helper. It creates an active user through `Host.Users.CreateUserAsync`, the way the installer does, and then logs in over the real `/api/v1/auth/login` endpoint. From the JSON response it reads `accessToken` and returns a new `HttpClient` with a Bearer header. I could seed a token directly, but that would skip the login path I want covered. A separate `LoginAsync` lets tests try wrong passwords. It sends a device object whose id comes from the username, so each user gets a stable device. The fixture is shared across the collection, so every test must use a distinct username to avoid duplicate-user failures. Tests should check that `/auth/me` returns the signed-in user and that wrong credentials or a missing token give 401. They should also check that creating a folder lists it, while a path such as `../..` is refused.